When a saved record is reopened, its drop-downs (firm, consultant, and similar lists on other forms) do not reliably show the stored choice. A null id, an id missing from the list, or an id of a different numeric type can leave a blank or stale entry, or possibly raise an error. Each list should show the stored item, or nothing, without failing.

Right now the form assigns the raw cell straight to the combo: CmbFirm.SelectedValue gets Dt.Rows[0]["nFirmID"] and CmbConsultant.SelectedValue gets Dt.Rows[0]["nConID"]. WinForms probably matches SelectedValue by equality against the ValueMember values, so a boxed Int64 or decimal from the reader may not equal an Int32 in the list. A DBNull, or an id that is no longer listed, can leave the previous item selected. CmbConsultant only gets its DataSource, DisplayMember and ValueMember when CmbFirm.SelectedIndex is not -1. When no firm matches, the consultant assignment goes to a list that may be unbound or still bound from an earlier record, and what that does is unclear.

Rather than add type conversions and null checks at every call site, I route each assignment through one ClsCommon.SetSelectedValue helper. The many other forms that assign SelectedValue the same way then get the same handling. The flag2 check on CmbFirm.SelectedIndex still runs after the firm assignment, so the helper has to leave SelectedIndex correct, -1 when nothing matches. Tests should cover a matching id of a different numeric type, DBNull, an id missing from the list, and a consultant combo that was never bound.